When the entourage window opens on the brief tab, the test checks the slider count label but not the stone count label. A wrong stone counter would therefore go unnoticed. The test should also confirm that the stone label reads "[b]0/10" when the window opens.

In Issue20ATests, the brief-tab test opens NewEntourageWnd with OpenType.BRIEF and asserts that briefWnd.sliderNum.text is "[b]250/1000". It then delivers a pt_entourage_info_d011 and checks the StarUpUI property text. The stone counter on the same brief panel, stoneNumLab, is never checked. A formatting or wiring fault in that label would pass this test unnoticed, even though it sits beside the slider counter that is checked.

I'll add one assertion right after the slider check, before any packet is delivered. That way it pins the initial state: "[b]0/10", meaning zero stones owned against a requirement of 10, using the same "[b]" prefix and slash format as the slider label. Putting it before the delivery keeps it from depending on what the info packet changes. The expected text probably comes from the harness's seeded item and config data, so I should confirm those sources give 0 and 10. No production code needs to change.